Calling SetRowText with a field path that the chosen record lacks currently throws instead of doing nothing. Records missing an optional element should be tolerated: the call should leave the record untouched, just as it already does for an out-of-range index or a null value.

SetRowText checks that index lies within records.Count and casts the entry to an XmlElement. When strValue is not null it writes to record.SelectSingleNode(strField).InnerText directly. SelectSingleNode returns null when the XPath matches nothing, so a record missing that field throws a NullReferenceException. That breaks the documented promise that bad input simply does nothing. I could make the method create the missing element, but strField is an arbitrary XPath and cannot reliably be turned into an element to create. Creating it would also change the method's meaning from editing to adding. So I look the node up once, keep it in a local, and write only when both strValue and the node are non-null.

The summary comment needs updating to say that a missing field is ignored. Other callers that use SelectSingleNode the same way probably deserve a look. A test should pin down three cases: a record without the field stays unchanged and nothing throws, an existing field still gets the new text, and a null value still leaves the field alone.